GroupAddressingDriver overrides a DMX address write hook whose name no longer matches the base addressing script. The base naming has changed, and other drivers are moving to match it. The driver has to keep compiling, and its address-writing behaviour has to stay exactly as it is.

GroupAddressingDriver overrides WriteDmxAddress from DriverAddressingScript. The override builds a byte array with the high byte in the first slot and the low byte in the second, so the device's read-back logic sees the same layout. The base hook is being renamed to OnWriteDmxAddress. PersonalityAddressingDriver derives from this class and is moving its own overrides to OnWriteDmxAddress and OnWritePersonality. If I leave the old name here, the override no longer binds to anything and the build breaks. The fix is to rename the override in this class. The body does not change.

I am not adding a forwarding shim or keeping both names. That would leave two entry points and no clear answer on which one the base actually calls. I still need to check for any remaining direct callers of WriteDmxAddress and for other subclasses of DriverAddressingScript. A test should confirm that a DMX address write on this driver still produces the same high/low byte order in the memory bank.